Only the Base and Main scenes can be loaded today: each new scene (such as Talk or Tutorial) has to be registered by hand in a central table. Adding a scene should only require writing its setup method in its own file, without touching a shared list.

At present Scenes.Table is a static readonly dictionary that calls BaseScene() and MainScene() once, when the class initializes. Load asks it for a Spec with TryGetValue. Every new partial Scenes file, like the one holding TalkScene and TutorialScene, would also need an entry added there. Since Load takes the scene name, I can look up a static non-public method named sceneName + "Scene" by reflection and invoke it. It returns null when no method exists, so Load keeps returning false for unknown scenes. This also builds a fresh Spec on every load instead of sharing one instance built at type init, which fits the reset logic that now clears readonly collections between runs.

One edge case: GetMethod does an exact, case-sensitive name match, and a name that does not line up with any method just yields null. Load now checks for null instead of calling TryGetValue. Tests should check that loading "Talk" and "Tutorial" finds their specs and that an unknown name makes Load return false.